The TSTInfo binding in Org.Bouncycastle.Asn1.Tsp does not declare its getter properties the way the rest of the Bouncy Castle bindings are being brought in line: the JNI-backed members elsewhere are marked unsafe, while TSTInfo's ten properties (Accuracy through Version) are not. That inconsistency makes the generated-style bindings harder to keep uniform and blocks pointer-based JNI argument code inside those getters. Please give these properties an unsafe context, matching the other bindings, without changing their public shape, nullability, Register metadata or behaviour for callers and subclasses.

Right now TSTInfo exposes ten read-only virtual properties: Accuracy, Extensions, GenTime, MessageImprint, Nonce, Ordering, Policy, SerialNumber, Tsa and Version. Each one carries a Register attribute naming the Java getter, its JNI signature and a Get…Handler connector, and each returns a nullable wrapper type. None of them is declared in an unsafe context, so any getter body here that wants to build a JniArgumentValue pointer or use stackalloc would not compile without wrapping that code in its own unsafe block.

The need is consistency across the binding set. Across the other binding files the same move is being made: GenericHybridParameters gets unsafe on Dem, Kem and ToASN1Primitive, the ECDH-style parameters get it on EphemeralPublicKey and StaticPublicKey, XMSSPrivateKey gets it on its int getters, and newly introduced members such as Q, Private, Public and the ECKeyGenerationParameters constructor are written as unsafe from the start, the constructor using a stackalloc of JniArgumentValue. TSTInfo is one of the classes still missing the modifier, so it stands out from that convention.

I prefer putting unsafe on the property declaration itself instead of adding an unsafe block inside each getter. The declaration-level modifier is what the rest of the bindings use, it keeps every getter body free to follow the same template, and it does not alter the member signature. Because unsafe is not part of a member's signature, the public API surface is unchanged: the type, the nullable annotation, the virtual-ness and the Register attribute all remain as they are. Subclasses that already override these properties therefore do not need the modifier themselves and keep compiling. Marking the whole class unsafe would also work, but it widens the unsafe context further than needed and departs from how the other files handle it.

Edge cases are small. Version is documented as coming only from the Java object because the constructor takes no version argument; that stays true, since only the modifier changes. The null rules described for Accuracy and reused by the other getters are unaffected. The project must permit unsafe code for this to compile; the ECKeyGenerationParameters constructor already relies on stackalloc, so that is probably enabled, but I still need to confirm the project setting.

Beyond this file, other bindings across the library probably need the same treatment so the convention is uniform; the ones I know of are being updated alongside this, and I should check any remaining wrapper classes with virtual JNI getters for the same omission. The XML doc comments on the TSTInfo properties, which describe the invoke, ownership and null behaviour, need no change since none of that behaviour moves.

For testing, the key check is that the assembly still builds and that reflection shows the same property names, return types and Register attributes as before, so existing consumers and overriding subclasses are unaffected. A runtime test should construct or parse a TSTInfo, read each of the ten properties and assert that present fields come back as the expected wrapper types and that optional ones such as Accuracy, Nonce, Tsa, Ordering and Extensions come back as null when absent. Once a managed subclass overrides one getter, a call from Java should still reach the override through its handler.